The trade-in approval request builder no longer fits the approval request's current fields, so it does not build. It should fill the request correctly, and an approval granted against a trade-in request must still be honoured when the trade-in is admitted.

The trade-in builder creates an ApprovalRequest with the named arguments ownerUid: 0, outstanding, risk and subject. The request's fields are now RequestedScaledUnits, OriginalAmount, ProposedAmount and SubjectDescription, so those names no longer resolve. I map them directly: details.Limit becomes OriginalAmount, details.Value becomes ProposedAmount, details.Device becomes SubjectDescription, and the zero becomes RequestedScaledUnits. I also reword the comment, which still speaks of an owner id.

The purchase-order builder passes its total's ScaledUnits as the requested units, which suggests doing the same here. I keep zero instead, because TradeInAdmission checks approvals with requestedScaledUnits: 0, and the two values have to match for an approval to come back Honoured. A test should build a request from sample details and check that each field lands where expected. It should also check that an approval granted against that request is Honoured in TradeInAdmission.